In a game, pressing the console key (Return) does nothing. The in-game chat console stays hidden or stays in its discreet mode. Players should be able to open the console with its shortcut, with the input focused and ready to type, so they can chat during a game.

The overlay panel's CheckShortcut coroutine runs while doCheckShortcut holds. Once per frame it asks EndTurnPanel and NotificationListPanel to check their shortcuts. Nothing ever checks the console binding. The console panel can show itself and leave discreet mode, but no per-frame code reacts to KeyAction.ControlBindingsConsole during a game. The simplest fix fits the existing pattern. The console panel gets its own CheckShortcut, which returns early when a modal is open or a key-exclusive control has focus. It shows the panel, then takes it out of discreet mode, or focuses the input if it is already out. The overlay loop calls it next to the other two. Polling from the overlay also means the check stops when OnHide clears the flag. Writing a separate coroutine inside the console would duplicate that lifecycle.

A test should press Return during a turn and assert three things: the console is visible, it is not discreet, and its InputTextfield holds focus. It should then type a message, validate it, and expect a single chat line with the user's name and the text, with the input emptied. For that to work, the test GUI builder probably has to wire InputLabel to the text field's own label.